The goods-receipt settlement report (ReportImportStorage) doesn't work end to end. The list page should filter SAP sync records by the CREATEDATE date range, along with the other fields. Excel export should give only the ticked rows when some are selected, and every matching row when none are. Users need this to reconcile received stock, and a regression test should cover it.

The controller's list action buffers and restores an undefined `codition` variable through TryGetSelectBuffer/SetSelectBuffer instead of the `data` model it just read. So the callback path can't replay the user's filter. The export checks `keys != ""`, which treats a null selectKey as a selection and probably fails instead of exporting everything. I'll buffer `data` and use string.IsNullOrEmpty. I'm also adding a BLL that treats CREATEDATEBEGIN/CREATEDATEEND as a range on t.CREATEDATE. Those two fields aren't columns, so they are cleared before the entity filter. Otherwise EntityStore would probably try to match them as equality terms. I reuse StockReportFilter's From/To rather than hand-writing date SQL, and strip its leading " WHERE 1=1".

The test inserts two rows sharing a unique MATNR, dated 2025-02-01 and 2025-02-03. It should pin down several things. The list page references /ReportImportStorage/GetList. A 02-02..02-03 range returns only the second row, so an end date equal to the row's day must still include a 10:00 timestamp. Export with selectKey set to the first RUKUID yields one row, and export without a key yields both.